The P6 test for the OMS receipt job checks that a shipped order is sent to the OMS as a receipt for the warehouse of its factory and storage location, while an order without picks is refused and left to a later run. Today it gets there by writing raw rows straight into the shipping tables. Those rows bypass receiving, allocation, picking and shipping, so they may not match what the application actually produces. The test should instead build its shipped order through the host's real services, so that the job is exercised against realistic data.

Right now the test sets up its data with one big SQL batch. It creates two orders, one fully shipped and one with nothing picked. It fills in shipping_udf with factory F1 and location L1. It adds a single detail line for each order and a hand-written shipping_pick_detail row for the shipped one. All the totals, statuses (60), order type 'TO01' and SKU_PROPERTY 'N' are literals I chose myself. Then it runs BaseInfoService/ExcuteAutoCreateOMSReceiptJob and checks SO_UDF25: 'Y' for the shipped order and 'N' for the unpicked one. The weak spot is that nothing proves those rows look like what the WMS actually writes. If the OMS receipt job starts reading another column, for example a lot attribute or a pick field that shipping fills in, the fixture will quietly drift away from reality.

So I want the shipped order to come from the real flow. I'll reuse Jobs.InboundData.NewGoodsOfTwo(palletized: false) for an owner with two SKUs, and Jobs.InboundData.SalesOrderFlow to get the host ready for outbound. Then I create a PO receipt through ReceiptAppService/CreateReceiptAsPossible with 3 EA of each SKU and SKU_PROPERTY "OK". I run arrival with ArrivalService/BatchExecute and auto-receive with ReceiptReceivingAppService/AutoReceivingAsPossible, asserting IS_OK = "Y". Next I create both orders with ShippingOrderService/CreateOrder. Each carries SO_UDF6 = F1 and SO_UDF7 = L1 and asks for 2 of the first SKU and 3 of the second. Only the first order gets allocated, its pick IDs confirmed through ShippingPickService/ConfirmPick, and then it is shipped with ShippingAppService/BatchShipping, where I assert IS_OK = "Y". The second order stays unpicked, which keeps the refusal case.

One detail comes from the receipt's SKU_PROPERTY. The lot template probably drops that attribute unless it is declared, so the property would not carry through to inventory. Before receiving, I insert a lot_template_detail row for 'SKU_PROPERTY' on every distinct lot template of the owner's SKUs. That is the one spot where raw SQL is still needed. It configures master data, not transactional state, so it doesn't undercut the goal.

I could have kept the SQL and just fixed the column values to match the code. But that would still be me guessing at what shipping writes, and the point is to stop guessing. Driving the services costs more calls, yet it follows the same path as production. Order IDs come from Key("SO") for both, instead of prefixing an owner key, because the owner now comes from the goods fixture.

A few edge cases to watch. The receipt holds 3 of each SKU, and the shipped order needs 2 and 3, so allocation for the first order is fully covered. The unpicked order is never allocated, so stock left over for it doesn't matter. Pick IDs are read back with Jobs.InboundData.Rows on shipping_pick_detail, so ConfirmPick sees exactly what allocation produced. If allocation fails silently, that pick list will be empty and the later shipping assertion should catch it. The job call only changes to pass the new order IDs.

The test's name also becomes singular, because it now checks one shipped order against one refused order. The final assertions stay the same: SO_UDF25 is 'Y' for the shipped order and 'N' for the unpicked one. I'll inline the query rather than keep the mark constant. The intermediate IS_OK checks make sure a failure in setup shows up as a setup failure, not as a misleading SO_UDF25 mismatch.